The default-font width setup reads the measured number width through an opaque member, `idu`. The same unclear field naming shows up across the Excel code. It should read through a descriptive width name, consistent with the rest of the codebase, so readers can tell what the value means without tracing it.

When the default font's widths are set up, `defaultFont.screenWidth` comes from `TextMeasurer.CreateNumberValue(...)` and is cast to int. `defaultFont.pdfWidth` comes from `GdiMeasurer.CreateNumberValue(...)`. Both take the result's `idu` member. The same member is read on the value returned by `GetPaperSizeOf` for paper width, alongside `idv` for height, so it is clearly a width. The cryptic name makes the measurer code hard to follow. I am giving it the name `Width` and updating every reader together.

This is a pure rename, so behaviour stays the same. The `(int)` truncation for the screen width and the fallbacks to `graphics` or the built-in estimate are untouched. Renaming the member everywhere is better than wrapping it in an alias, because a wrapper would leave two names for one value. The same pass renames other unclear members elsewhere: `Pending.c` and `d` become `Name` and `Value`, `a()` becomes `Reset()`, the `m.b` flag becomes `PageSetupProperties.FitToPage`, and `ieb`/`iec` become `Start`/`End`. `idv` stays for now. A test only needs to confirm that screen and PDF default-font widths come out unchanged, and the build catches any reference I missed.